Several tests call OpenShippedDatabase and then have to remember to point UserDir at CurDir() themselves. When a test forgets, features that write to the user files folder, such as a manager's Cancel backup, may write somewhere else. Opening the shipped database should leave the user files folder set up on its own.

Today each test that opens the shipped database follows it with `UserDir = CurDir()`. This includes the old-database writer in GuidanceExchangeTests, the close and exit tests in FileMenuTests, and the PRD and Strength manager tests, whose comment calls it "the user files folder, where the manager keeps its Cancel backup". The line is the same everywhere and always comes right after OpenShippedDatabase. That tells me it belongs in the shared setup rather than in each test, where a new test can easily leave it out.

My plan is to make the shared helper set UserDir to the working directory, probably inside OpenShippedDatabase itself, though I still need to confirm that helper is the right place. Then I can drop the per-test assignments. The exit test checks that only BELVANEX_Default.udb remains in CurDir(). It should still pass only if UserDir resolves to that same folder, so that test is the one that pins the behaviour. The manager Cancel-restore tests also need to keep passing, since they depend on where the backup goes.